While waiting for a payment to complete, the order-status poll is documented to treat a "-1" status as a network failure. In that case it should show the internet-error toast and try again on the next cycle without ending the order. Today the check does not compare against "-1" directly, so a real network failure may not get that handling. It could fall through to the failure or success checks instead. Please make a "-1" response reliably show the network toast and keep polling, with the "400" and "200" handling unchanged.

The polling loop reads the status code from `PayYesOrderDetailSever.GetInstance(_orderToken).StatusCode`. Between each step it re-checks `_isStopFlag` and whether `watcher` is still `_timeoutWatcher`, and then branches on the code. The "400" and "200" branches compare against literal strings. The network-failure branch compares against `AidedBase.OrderDetailPay`, while its comment says "-1". Whatever that member holds, the branch is tied to something other than the value the comment documents. So a "-1" from the service is probably not setting `ToastType.InternetError` and continuing. It drops into the later checks instead.

I'll compare against "-1" directly, in the same form as the sibling branches. Changing `AidedBase.OrderDetailPay` itself to "-1" is the other option, but that member may be used elsewhere for a different purpose, so I'd rather not touch it; its other uses still need a look. I'm also renaming the local from `statusCode` to `wait` and updating every read and reassignment. The new name is unclear, but it changes nothing in behaviour.

On edge cases, the "-1" check runs only on the first read in each cycle. If the immediate re-query after a first "400" returns "-1", the second "400" check and the "200" check both fail, so the loop probably just polls again on the next cycle. That is acceptable here. A test should stub the service so that "-1" sets `CurrentModeType` to `InternetError` and keeps the loop running without calling `DestroyTimerResource`. It should also check that two consecutive "400" responses give `OrderFailedFeedBack`, and that "200" with null `OrderInformation` keeps polling.